The CommonApplicationData class stores the allUsers value it receives but never uses it, so the field is dead state. That misleads readers into thinking access rights get set. Keep the constructor signature so callers still compile, drop the unused state, and make the documentation match.

Today the constructor of CommonApplicationData copies companyFolder, applicationFolder and allUsers into readonly fields, then calls Directory.CreateDirectory on ApplicationFolderPath. The allUsers field looks like it is never read, since the class summary already says that granting other users access is left to the folder's own rights. Before I drop it I still need to search the rest of the class, for example any property or method that exposes it. I keep the parameter in the constructor signature rather than removing it. Removing it would break every caller for no behavioural gain.

The summary wording shifts from "kept for callers" to "taken from callers", because the value is no longer retained. Other files may change alongside this, so callers passing true or false need a check to confirm none expect a getter. A test should confirm that construction still creates the directory at ApplicationFolderPath whatever the allUsers value, including when it already exists.